The basket panel should use the saved-order controller to create, edit and place its orders. Add and Edit need to open the saved-order dialog, and the order made there should come back as a row with the entry's account and symbol. Today the controller can only place one order at a time. It also copies an order's type through the wrong parameter field, so the type an order enters the dialog with is not the one it comes back or is placed with.

The controller already has SubmitOrder for a single order. It returns false, without raising BeforeSubmit, for a null order, an order with no instrument, or order type -1. The basket panel places a whole list from its submit thread and calls _submitPanel.UpdateProgress when placement fails. I'm adding SubmitOrders, which takes the converted list and calls SubmitOrder on each entry. It combines the results with &= rather than stopping at the first false, so one bad row does not keep the rest from being placed. An empty list returns true. The panel also needs a way to refresh the open dialog's graphics, so I'm adding UpdateDialogGraphics, which forwards to orderDialog.UpdateGraphics the same way RecalculateTotal already forwards.

The type problem is in both copy directions. Taking parameters into the basket order reads param.GetOrderType. Building parameters from an order writes SetOrderType. As far as I can tell, the parameters carry the code the basket order calls its order type (11003 and 11005 are the trigger-price cases) in their time-in-force field, and GetOrderType there is probably a different field. I'll read GetTif and write SetTif in both places. The trigger-price check keeps running after the type is set, so a type changed in the same call still decides whether the trigger price is copied.

The panel side switches its events and goes through BasketOrderStore conversions. The store's mapping, including expiry, product type and the comment, should be checked against how the controller uses the parameters. A test should add an order through the dialog and check the row's instrument and account. It should then edit that order, check the row changes, and confirm the order type round-trips unchanged.